Printing a batch template crashes with a null reference when the settings contain no option titled "CDP". An installation without that setting should still print. A missing CDP option should behave the same as the option being turned off, so no card fee is backed out.

Right now the code looks up the CDP setting with SettingListCache.SettingConfigOptions.Find, comparing titles in lower case, and then reads isCDP.Option straight away. Find returns null when nothing matches, so any setup that never defined a CDP option throws here and the template never prints. The fix is to treat a missing option as off. That keeps cardCDP at 0 and skips the block that takes the fee out of the card amount paid. I'll add a null check in the same condition before the "true" comparison. I'll also update the comment above the lookup so it describes this behaviour and no longer says it throws. I'd rather not change how the lookup works, for example switching to FirstOrDefault with a default object. The null check is the smallest change and keeps the string comparison as it is.

Edge cases: an option that exists but has any value other than exactly "true" already counts as off, and that stays the same. If some option has a null Title, the lambda would still throw inside Find. That needs a separate look and is not part of this fix. Tests should pin down three cases. With no CDP option, the template prints and cardCDP stays 0. With CDP set to "true", the fee is still backed out as the comment describes (103.00 paid with a value of 3 gives 3.00). With CDP set to "false", nothing changes.